The throttling routine that works out how long a download should pause stores its result in a local variable called `offset`, which suggests a position rather than a wait time. Rename it so the name says what the value is, without changing behaviour.

The method divides `read` by the bytes allowed per millisecond, which is `(int)usage / count / 1000`. It then subtracts the milliseconds already spent in `waitSpan` and returns that figure clamped at zero. The comment above it already calls the result a sleep time: with 50 ms elapsed it "sleeps 150 ms". Yet the local is named `offset`, which reads like a stream or buffer position, and that is misleading in network code that also handles byte offsets. I'll rename it to `delay` so it matches the comment and what callers probably do with the result.

This is a pure rename inside one method, so the formula, the `<= 0` clamp and the return value all stay the same. Since the name is local, no other code needs to change. Existing behaviour tests should pass unchanged, for example the documented 1000000-usage, 2-download, 100000-byte, 50 ms case giving 150. The integer division to zero when usage is small is left untouched here and still needs a separate look.